The two-player PVP test reads each player's screen from that player's own process output. Today it treats a screen as ready as soon as the screen's first line has arrived, so the rest of the screen may still be on its way. An assertion can then see a half-printed screen and fail, or pass, for the wrong reason. A screen should count as ready only once it has fully arrived. The test should see exactly that one complete screen, with no later output mixed in.

Each player process appends every stdout line to one shared StringBuilder. Round sends "frames 15" and "show" and bumps shows. Ready turns the whole buffer into a string on every poll and counts the "scene: " occurrences. Once that count reaches shows, it sets Screen to everything from the last "scene: " to the end. The "scene: " line is only the start of a screen, though. Output arrives line by line on another thread, so Ready can fire with just the header and a few lines in hand. Screen then also runs on to whatever output came after. Rescanning the whole growing buffer on every poll is wasteful as well.

A screen needs a clear end marker. The player does not print one after `show`, so I send "help" right after it. Its "commands: " line then closes the screen. I parse as the lines arrive instead of scanning afterwards. A "scene: " line starts a fresh builder. A "commands: " line, while a screen is open, publishes Screen, clears the builder and counts one finished screen. Other lines are added only while a screen is open. Ready becomes a simple check that screens is at least shows. One lock, gate, covers shows, screens, the builder and Screen. Earlier, shows was bumped outside any lock.

Edge cases: the null line at end of stream is ignored. A "commands: " line with no open screen is ignored, such as one from an earlier stray help. A new "scene: " line before the close drops the partial one. A test should check that Screen holds the full body and no later output, and that Ready stays false until the "commands: " line arrives.